When the app runs under a locale that uses a comma as the decimal separator, such as German or French, the left-margin value passed to the helper process through the "-left" command-line argument is written with a comma. The receiving process probably expects a dot and misreads the value. The margin should always be sent in a culture-independent form, so that positioning works the same on every Windows regional setting.

Both branches that build strCommand, the one with "-xpos" for a specific monitor and the one without, pass Margin.Left straight into string.Format. Margin.Left is a double, so composite formatting uses the current thread culture. Under a culture with a comma separator, a fractional margin like 12.5 comes out as "12,5" inside the quotes after "-left". That is the likely cause. The value is quoted, so the comma does not split the argument, but a parser on the other side that reads it invariantly would probably fail or return the wrong number. Whole-number margins come out the same in any culture, which is probably why this has gone unnoticed.

I will format Margin.Left explicitly with CultureInfo.InvariantCulture in both calls. I could instead pass a format provider to string.Format itself. That would also affect menuSize and GoogleTimeOutValue, and I have not checked their types or how the receiver reads them, so I am keeping the change narrow. The parent handle already uses "X" hex formatting, which does not vary by culture. Both branches need the same fix or they will behave differently. A test should set the thread culture to something like de-DE with a fractional Margin.Left and check that the "-left" argument contains a dot.